Tracked changes get lost on the server in two situations. When orders are stored under a shared interface but queried by their concrete class, which is what a refresh does, later inserts and deletes no longer reach the stored list, so other clients see stale data. On the client, inserting into a tracked collection at an index, replacing an item through the indexer, and clearing the collection are not submitted at all. The outcome I want is that all of these edits reach the server and show up for other clients. The tests should cover both situations.

Today the test fixture registers its orders under typeof(TrackedOrder), so every query hits the registered list directly. That hides a problem in the object data source. When no list is registered under the requested type, GetObjects<T> copies the matching items from the first base or interface list into a new List<T>. It then caches that copy under T, so later calls return it. Once anything queries by the derived type, including a refresh, the server probably applies later inserts and deletes to that cache. The list registered under the interface stays unchanged. Registering under ISolbenoApplicationObject and querying by TrackedOrder reproduces this. The fix is to return the copy without storing it. I don't want to make the cache track the source list: two lists kept in step is harder to get right than one list and a fresh copy on each call.

On the client, the tracked list's indexer setter writes straight to the base list, and ICollection<T>.Clear calls the base Clear. Neither leaves a change record. DepositeObjectAddedAtEntry only logs and raises its event, so an insert at an index produces no change set. I'll split the body of DepositeObjectAddedEntry into a shared helper that takes the operation and the index. Add keeps recording ECollectionChangeOperation.Insert. Insert-at records InsertAt and sets indexToOperateOn. The indexer setter becomes RemoveAt followed by Insert at the same index, so a replace arrives as two changes the server already understands. Clear removes from the end until Count is zero, which leaves one removal record per item. I still need to check that the server applies InsertAt at the given index rather than appending.

In the fixture, the insert-and-delete test should first query First() by TrackedOrder and refresh it, then insert "Third" and delete that same object. The second client should then see "Second" and "Third" both through GetData<TrackedOrder> and through GetData<ISolbenoApplicationObject>. The interface view is the one the old cache left stale.

The collection test extends the existing edits. The positions start as 1 and 2. Add 3 and RemoveAt(0) leave 2 and 3. Insert(0, 4) gives 4, 2, 3, and setting index 1 to 5 gives 4, 5, 3, which a fresh connection must read back. A Clear followed by a submit must then leave a fresh connection with zero positions. This pins down both the order the changes are applied in and that removals from Clear are not dropped.